Encrypting a single user's data also hides other users. When I encrypt "example\bob", any login that merely ends with that text, such as "i:0#.w|subexample\bob", is caught too, across SPUsers, the user and profile version tables, Identities, SPUsersProfiles and the report tables. Separately, encrypting everything writes the wrong values into ReportMonthlyTrafficSources when two users have traffic in the same month, site and web. Only the named user's rows should change for a single-user run, whether stored plainly or in claims form, and each traffic-source row should keep its own user's values.

Every single-user query currently selects rows with "like '%' + @login": SPUsersVersions through SPUsers, SPUsersProfileVersions, the ADUsersVersions and ADObjectsVersions subqueries, SPUsers itself, Identities, SPUsersProfiles, the seven report tables matched on SPAccountName, and ReportMonthlyTrafficSources. That is a pure suffix match. A login stored as "i:0#.w|subexample\bob" ends with "example\bob", so asking for Bob also selects that other user's rows. The comment above the SPUsersVersions query admits that a short value can match several users.

What a caller means by the login is either the value exactly as stored, or the part after the "|" of the claims form, as in "i:0#.w|domain\user". So I'll match with "(Login = @login or Login like '%|' + @login)". Requiring the "|" immediately before the given text stops the match from sliding into the middle of another user's account name, while claims-form logins still match. I considered trimming the claims prefix in SQL and comparing for equality, but the prefix format varies, and an OR of equality and a "|"-anchored like is short enough to repeat the same way in every query. Any % or _ inside the login still acts as a wildcard in the like branch. I'll say so in the rewritten comment rather than leave it out.

The condition has to change in every place the old pattern appears, not just some of them, because the steps depend on each other. The existing comment notes that SPUsers is hashed after the SPUsersVersions, AD user and AD object steps because those find their rows through SPUsers.Login. If one step used the new condition and another the old one, the AD subqueries could select a different set of users than SPUsers does. The report loop builds its where clause with string.Format, where the column name is placeholder {2}. Both halves of the OR need {2}, which works because that placeholder can appear twice in the format string.

The second problem is in the encrypt-all path. Its ReportMonthlyTrafficSources update keys on Month, SiteGuid and WebGuid only, and the comment there calls that the row's identity. The single-user path already adds SPUserVersionId as @p8 and lists it as the fourth key column, explaining that one month, site and web can hold rows for different users. In the encrypt-all path, several rows share those three values, so updating one row overwrites the others with its values. I'll add "AND [SPUserVersionId] = @p8" and "SPUserVersionId" to the key list so both paths agree, and rewrite the comment to match.

On edge cases, a login exactly equal to a claims suffix, like plain "example\bob" stored without a prefix, is caught by the equality branch. A caller passing the full claims string hits equality too. The existing length check, where 66 characters throws ArgumentException and 65 does not, is untouched. Case sensitivity follows the column collation, as before, which the test mirrors with an ordinal ignore-case comparison.

The tests should pin both fixes. For single-user, I'll insert a second SPUsers row "i:0#.w|subexample\bob" and point one ReportSearches row's SPAccountName at it. The predicate becomes equality or a suffix of "|" + login, and the test should still assert a single matched user and that the subexample rows stay readable. For encrypt-all, I'll insert a ReportMonthlyTrafficSources row for a second user in the same month, site and web as Bob's row, with a different SPUserVersionId. The test should confirm that each row is hidden according to its own values and not overwritten by its neighbour.